The ?edit=1 tool pane in the example host only appears for a web part that implements IWebEditable, and then it shows only that part's editor parts. SharePoint's real tool pane also lists a part's public [WebBrowsable] properties and lets an editor change them. A part that only marks a property such as a page size as WebBrowsable gets no tool pane here, so nobody can set that value from the page. The host should offer an editable field for such properties, with SharePoint's display name, prefilled with the current value, and kept after OK like the other settings.

Today HostPage.OnInit sets editedPart only when ?edit=1 is present, and only to the first part that is IWebEditable. It then fills a panel with that part's CreateEditorParts(), wires each editor part to the part through the private webPartToEdit field, and adds an OK button. ToolPaneOk_Click calls ApplyChanges on every editor part and then copies each [Personalizable] property value into the static personalization dictionary. OnPreRender calls SyncChanges on a first request so the editors show current values. A part whose only editable setting is a [WebBrowsable] property matches none of this, so it gets no pane at all. That does not match what SharePoint does, and the discussion wall's page size can't be set.

I'll treat browsable properties as a second source of tool pane rows, next to the editor parts, and not try to wrap them in a generated EditorPart. A made-up EditorPart would need the same reflection on webPartToEdit and the shared child collection that real ones need. A plain TextBox per property kept in a dictionary keyed by PropertyInfo is shorter and follows the same three steps: build in OnInit, fill in OnPreRender, apply on OK. I'll add a BrowsableProperties helper next to PersonalizableProperties. It picks writable string properties with a WebBrowsableAttribute whose Browsable is true. Limiting it to strings keeps the TextBox round trip exact with no conversion. Other types can come later if a part needs them.

The selection of editedPart widens to a part that is IWebEditable or has at least one browsable property. Since it can now be a part that is not IWebEditable, the editor part loop has to fall back to EditorPartCollection.Empty rather than cast. A part that is both gets its editor parts first and then its text boxes. Each box gets the ID "ToolPane" plus the property name, so a test can post to it by name. Its label uses WebDisplayNameAttribute when present and the property name otherwise. The label text gets HtmlEncoded because Label renders its text as is. AssociatedControlID ties the label to the box.

On OK, I set each property from its box after the editor parts apply, and before the personalization snapshot, so the new value is the one kept. That snapshot only covers [Personalizable] properties. A browsable property that is not also personalizable is set for this request only and is lost on the next. So the discussion wall's page size property probably needs both attributes, and I need to check how that part declares it. The boxes are filled only when !IsPostBack, like SyncChanges. On the OK postback, view state and the posted value carry the box, and OnPreRender does not overwrite what the user typed. The boxes are filled in OnPreRender, after OnInit has put the kept values back on the part, so they show the stored value.

Only the first matching part is edited, as before. On a page with several parts, the first match may now be a browsable-only part where before it was a later IWebEditable one. I accept that for now, but it is worth keeping in mind.

The test should set the page size to 3 through the tool pane, then load the wall as a fresh client and count three bodies. That shows the value is kept and applies to other users. Reopening ?edit=1 should show value="3" in the ToolPanePageSize input. It should reset to 2 in a finally block so other tests that depend on the default are not disturbed.